Registration sends the new member's password to the service over plain http, while login already uses https. Registration should go over https the same way. Also, when a registration call ends with an error, the completion handler should show the usual error dialog instead of failing.

CreateMemberRegistration currently builds an http EndpointAddress and a default BasicHttpBinding. The password is part of the member record in that call, so it should travel the way the login call does: an https address with BasicHttpSecurityMode.Transport. I'm matching the login controller's construction rather than inventing a separate binding helper, so both calls stay in step. In CreateRegistration_Completed, the handler reads e.Result directly. Result rethrows when the call ended with an error. The helper's channel returns service failures as a member record, but Error is still set when a call cannot be started, and that case probably becomes more likely with an https endpoint. So I check e.Error before touching Result, and either case leads to the existing "An error has occurred while trying to register." dialog.

The other completed handlers get the same Error-first guard. The state ComboBox handler needs a null check, because the selection can be cleared. The test fixture's Register should use the https client, and its comments should say which controllers build which client. A test should pin down that registration succeeds against the https endpoint, and that an errored completion shows the dialog without throwing.